In the shop's featured item view, the price and buy action can come from an item other than the one being offered. When the pack falls back to the default featured weapon, a skin left over from an earlier entry still sets the currency. The buy button can also still hold a previously shown item. The price shown and the item bought must always match the item on display.

The setup loop goes through pack entries and sets View.CatalogItem and View.CatalogSkinItem as it goes. If no entry is usable, it falls back to the weapon "evmeTra_weapon_38". That path resets only CatalogItem, so CatalogSkinItem keeps whatever the last checked entry left there. The price block then reads the first nonzero currency from CatalogSkinItem.VirtualCurrencyPrices, which prices the fallback with a leftover skin. The existing comment says so outright. The fix is to null CatalogSkinItem in the fallback branch. The price code then skips the skin lookup, and the old comment about leftovers no longer fits, so I'll change it too.

A second problem is that BuyController.View.ItemData is never cleared. After HideAllButtons it can still point at an item from an earlier refresh. I'll set it to null there so only the later unlock setup fills it. A test should force the fallback after an entry set a skin, and check that the currency is not taken from that skin and that the buy button holds no stale item.